Tweaks that write under HKLM fail for anyone who runs the app without administrator rights. Today the user just gets an access-denied style message and nothing changes, so they have to close the app and relaunch it elevated to flip a single setting. When an admin-only tweak is applied or reverted from a normal session, it should ask for permission through one UAC prompt and then make the change. If the user declines the prompt, or the value still doesn't end up as requested, the app should report that clearly.

Right now `Apply` opens the tweak's key, sets the DWORD to `OnValue` (or to `OffValue`, or deletes the value when there is no off value), and returns success. An `UnauthorizedAccessException` or `SecurityException` is caught and turned into a failure message. For tweaks flagged `RequiresAdmin` in an unelevated process, that catch is the only outcome. The cause is plain: the process can't write HKLM. `ElevatedRunner.NeedsElevation()` already exists in the engine, so I can check for elevation up front instead of trying the write and waiting for it to throw.

I don't want to relaunch the whole app elevated or build a helper executable. reg.exe can already express the operation: `add` with `/t REG_DWORD /d` and `/f` covers enable and the off-value case, and `delete /v /f` covers the case with no off value. I'll start it with `UseShellExecute` and the "runas" verb, hidden, and wait for it to exit. Declining UAC makes `Process.Start` throw `Win32Exception`, which I map to a "permission wasn't given" message. When shell-executing with runas I'm not confident the exit code is a reliable signal, so I'll read the value back with the existing `Read` and compare `IsEnabled` to the requested state. That also catches the odd case where reg.exe runs but the value doesn't land. The key path and value name are quoted in the arguments because key paths can contain spaces. I still need to check that `tweak.Key` is in a form reg.exe accepts, such as an HKLM-prefixed path. I'll also pull the success message into a small `Done` helper so both paths word it identically.

Admin-flagged tweaks in an already-elevated process keep the direct registry path, and non-admin tweaks are untouched. Tests should cover the argument string for enable, for disable with an off value, and for disable without one (delete). They should confirm that a declined prompt returns the permission message, and that a read-back mismatch reports "could not be changed".